When the AI fighter inputs a motion special that passes through back (a back-diagonal after down), it sometimes dashes away instead of doing the move. The AI also stalls its motions to avoid this. Motions should come out cleanly, without accidental dashes and without delays.

Right now the AI tracks sinceBackTap every frame, resetting it when back is freshly pressed. Before holding a back-direction step of a motion, it checks whether back was tapped under 0.3 seconds ago. If so, it holds the previous step longer and returns false. That works around the dash logic in the fighter's input handling, which treats a second tap of forward or back within DASH_TAP_TIME as a dash. A back-diagonal inside a quarter-circle counts as such a tap. The workaround slows every motion that repeats back. It also hard-codes a window that has to stay in step with the fighter's own tap time, and it only protects the AI, not a human.

The real cause is that a diagonal with down held is read as a tap. So I'll make tap detection ignore presses while HoldingDown. With that fixed at the source, I can drop sinceBackTap, its per-frame update and the early return in the motion stepper, and Hold(d) runs right away. A test should pin down three things: a down-back to back sequence does not dash, a plain back-back still does, and the AI's motion specials fire without the extra held frames.